The data access code for GPO administration misspells "permission" as "permssion" in several loop variables and as "drPermssion" in the data rows it fills. This happens in the routines that remove a permission entry by SID, filter GPOs by permission, list GPO and domain permissions, and remove trustees by name. The typo makes the code harder to read and search: someone looking for "permission" misses these spots. I want the spelling corrected everywhere it appears in these loops, with no change to how any of these routines behave.

In this file, every loop that walks a security info collection names its loop variable `permssion`. The code that builds rows for the permission DataTable names the row `drPermssion`. This shows up in five places. One removes the first entry with permission value 65536 whose TrusteeSid matches filterID, then writes the security info back and breaks. One drops GPO rows from dt_GPO when that 65536 value is found. Two fill dtPermission with NAME, PERMISSION and INHERITED, for a GPO and for the domain SOM. One removes entries whose TrusteeName is in lstPermission. The logic in each is fine. The only problem is the misspelled local names, which break text searches and look careless next to correctly spelled names like dtPermission and lstPermission.

The cause is a typo in the variable name, probably copied from one loop to the next. Since each spot uses it in the same pattern, fixing one place and not the others would leave the file inconsistent. So I rename all of them: `permssion` becomes `permission` and `drPermssion` becomes `drPermission`. Every use inside each loop body changes with it, including the `Remove` calls, the Trustee lookups, the `Enum.IsDefined` check and the `Rows.Add` calls.

I could have picked a different name, such as `perm` or `entry`, or pulled the repeated loops into a shared helper. A helper would be a real refactor. The loops differ in what they do with each entry: remove, filter rows, or build rows. Merging them would risk changing behaviour in a change meant only as a cleanup. Keeping the intended spelling `permission` is the least surprising choice and matches how the surrounding names already read.

The main edge case is name collisions. The new local is `permission`, and the code reads `permission.Permission`. That is a property access on the local and does not conflict. I still need to check that none of these methods already declares a local or parameter named `permission` or `drPermission`, because that would stop the build. The names dtPermission and lstPermission are different identifiers, so they do not clash. The string column keys "NAME", "PERMISSION" and "INHERITED" stay exactly as they are, as do the comments and the literal 65536. The first loop still breaks after its first match and write-back. The trustee-removal loop still calls `objSecInfo.Remove` inside the iteration, just as before. I am not touching any of that here.

Nothing outside these method bodies should need to change. Every renamed identifier is local to its foreach or try block, so no other file can refer to it. I will still search the rest of the project for "permssion" to see whether the same typo appears elsewhere. Any further fix there would be a separate decision.

For verification, the project has to compile. Existing behaviour should be the same. The GPO and domain permission listings should still produce rows with the same NAME, PERMISSION and INHERITED values. The SOM listing should still skip permission values that are not defined members of GPMPermissionType. Removing by SID should still remove exactly one matching 65536 entry. If there are tests around these routines, they should pass without edits. I don't think a new test is needed beyond checking that a permission listing still fills its three columns.